When a circuit is added with an in-range id that another circuit already holds, the new circuit ends up at the end of the list instead of in that slot. The memory image and the in-use masks go by position, so the circuit's slot must not change.

Today the circuit list's `Add` does the following for an in-range id. It looks up the existing circuit with `Find((uint)obj.SRecord_NumId_)`, calls `Remove` on it, and then calls `base.Add`. The replacement therefore lands at the tail, and everything after the old slot shifts up by one. Anything that reads the list by index then sees the wrong circuit, including the memory image and the in-use masks. Observers also get two change events, a remove and an add, for what is really a single substitution.

I could still remove the old circuit and then insert the new one at the old index. That keeps the order, but it still raises two events. Assigning through the indexer at `IndexOf(tempE)` keeps the slot and, for this collection type, probably raises one replace notification. When no circuit holds the id, the list still appends as before. I'll update the summary comment to match the new behaviour.

The `QuadaDor.Basics` usings also go; they appear unneeded here, though the build should confirm that. A test should fill a list with circuits, re-add one with a middle id, and check that the count is unchanged and the new object sits at the original index.